The ROI pie chart turns on outer white data labels for every slice as soon as the series are built, before any display mode is applied. Labels should not be forced on at construction. The redundant display-mode name `RoiLocationDisplayMode.RoiVolume` should also become `Volume`, so modes read consistently.

Each pie series is created with ShowDataLabels set to true, alongside the outer position, white paint and size 12. So labels appear unconditionally, before the mode-change handler picks a formatter. I will drop only that flag and keep DataLabelsPosition, DataLabelsPaint and DataLabelsSize, so the styling is ready if labels are enabled later. I still need to check whether the chart library shows labels by default and whether anything else turns them on. The handler returns early when SeriesArray is null, so a mode change before data loads does nothing.

The handler compares against RoiLocationDisplayMode.RoiVolume in two places, for the label and tooltip formatters. Both become Volume. The enum definition is elsewhere, as are probably other references such as XAML bindings or converters, and all need to be found and updated. A test should confirm that Volume mode gives the volume formatters, any other mode gives the share formatters, and that new series no longer force labels on.